The local list in the status-field gathering code is named `columndata`, which breaks the camelCase convention used for locals elsewhere in the WordIntegration code. Other files are getting similar cleanups of cryptic or abbreviated local names. The name should read consistently, and behaviour must not change.

Right now this method returns early when `condition.Field` is `StatusFieldTypeExt.None`. Otherwise it walks the columns of `data` in strides of `action.ColumnsForOneObject`, collects the `WordRow` cell of each stride into a list, and stores that list under the field name only if no entry for that field exists yet. The logic is fine. The only issue is the local `columndata`: it's all lowercase, while the surrounding code uses camelCase. I'm renaming it to `columnData` at its declaration, its use inside the loop, and the `statusFieldsData.Add` call. That matches the companion cleanups elsewhere, such as `objForCr` becoming `objectForCreation` and `rConditions` becoming `rowMatchConditions`.

I'm keeping this strictly a rename with no restructuring. The variable is local, so nothing outside the method depends on it. A quick search should confirm there's no other occurrence I've missed. There's no new behaviour to test. The existing tests should still pass, in particular any that check which condition wins for a repeated `Field` and the strided column values.